The device-list test that covers a PAD client sharing the id "ipad-01" with an existing IPAD builds the same client twice inline. Readers cannot see that one device is added and then removed. The test should state that intent plainly without changing what it checks.

Right now the test creates two separate but identical ClientInfo objects, with ClientId "ipad-01" and ClientType PAD. It passes one to AddDisableDevice and the other to RemoveDisenabledDevice. It then asserts that the single remaining disabled device is still ClientType.IPAD. Because the two constructions are duplicated, the scenario is hidden: a different client type reusing an id already held by a disabled iPad, added and then taken back out. I want one local, named padWithSameId, passed to both calls, so the name carries the intent.

One thing to verify first is how RemoveDisenabledDevice matches entries. I expect it matches by id and type, not by reference. If so, sharing the instance does not change what is being tested. The assertions stay the same: the IPAD entry survives the PAD add and remove, and removing Ipad("ipad-01") leaves the list empty. In the same tidy-up I am also moving a misplaced closing brace in the encryptor test onto its own line.